Shape type codes are scattered through the codebase as bare numbers. Scene setup uses 140, 141, 13, 130 and 128. The loader uses 16, 17, 18, 11 and 2. The buffer builder masks with 127 and 255. Nobody can tell which shape a record makes without looking up the numbering, and a typo silently produces the wrong primitive or no buffer at all. I want every place that creates or inspects a shape type to use named values, with the rendering behaviour unchanged. Then scene definitions can be read and edited safely.

In build_buf the shape family is found with type & 127 before comparing against Types.CONE, Types.DISK, Types.SPHERE and Types.HEMISPHERE. The texture flag is tested separately with Types.TEXTURE_CODE. The buffer selector switches on type & 255, so textured variants get their own cases. Its comment says only the low 8 bits matter and CIRCLE has no textured variant. These two widths do different jobs. The first strips the texture bit to get the base shape; the second keeps it to pick a textured buffer. Giving each width its own name, SHAPETYPE_MASK and SHAPETYPE_MASK2 on Shape, keeps that difference visible. One shared name would hide it. The values must stay 127 and 255 exactly, or the normal-vector branch, the pole and tip texture fix-ups, and the selector would all shift. While I'm here, tmode's redundant ternary reduces to the plain comparison.

The records themselves are float arrays whose second slot is the type, for example 19,140,... for the backdrop and 19,141,... for the ground. I plan to replace those literals with Shape constants such as SHAPETYPE_TEX_EQUIRECT, SHAPETYPE_TEX_POLYGONS, SHAPETYPE_TEX_CUBE and SHAPETYPE_CIRCLE. The animation loader gets the same treatment: s.type = 16, subshape.type = 17 and s.type = 18 become SHAPETYPE_VANIMATION, SHAPETYPE_SUBSHAPE and SHAPETYPE_TANIMATION, and the capsule and cylinder transform records lose their bare 11f and 2f. The constants go on Shape rather than Types because call sites already construct Shape. Probably they should be int constants that convert implicitly into the float arrays. I still need to check that each constant's value matches the old literal, especially the textured ones, which look like the base code plus 128.

A test should build each primitive with the old numeric type and with the named constant, then assert that the selector returns the same buffer. It should also confirm that a textured cone, disk and sphere still go down the same normal and s/t adjustment paths in build_buf.